Calling EvaluateActiveScript while the active browser is missing or not yet ready crashes callers that await the result. It should hand back an awaitable result that completes with no value. Separately, replaying pending scripts should not re-run, within the same pass, scripts that get queued again during that pass.

EvaluateActiveScript returns null whenever GetActiveBrowser() is null, not initialized, or cannot run JavaScript in the main frame. Its own doc comment warns that awaiting that result throws NullReferenceException, so every caller either guards it or crashes. Returning Task.FromResult<object>(null) keeps the Task<object> signature and makes the not-ready case a completed task holding null. That is better than making every call site check for null. Callers that compare the returned Task itself against null probably still need a look, because that check will no longer fire. The doc comment has to be rewritten to match.

In the pending-script loop, the bound reads GetPendingScripts().Count again on each pass. If TryRunScript queues a script again, the list grows and the loop reaches the new entry in the same pass, which could go on without end. Reading the count once keeps the pass to what was queued when it began.

Tests should cover two things. Awaiting EvaluateActiveScript with no ready browser should yield null without throwing. A script that is queued again during replay should not run a second time in that pass.